The parameter names on the contour editing and corner-rounding helpers no longer say what the parameters do. One flag reads as "reduce the radius" when it controls removing knots that block the rounding. A count reads as "maximum attempts" when callers pass a time budget in milliseconds. Callers are easy to misread. The names should match the behaviour, and rounding results must stay exactly the same.

CornerRadiusProcess calls PhotoContourNodes.Edit with rejectNew: false to insert a knot. It calls ContourCornerRadius.Apply twice with reduceRadius: true and maximumAttempts. One call passes 2000. The other passes a value clamped from 5000 minus the stopwatch's elapsed milliseconds, and its comment says that value is 200 at 4800 ms and 1 past 4999 ms. So that argument is a millisecond budget, not an attempt count. The flag probably governs dropping knots that get in the way, not shrinking the radius. Every call site uses named arguments, so renaming the parameters in Edit and Apply breaks compilation until each caller is updated. I am renaming rather than adding overloads because overloads would leave the misleading names in place. RoundedObjectMerge needs the same treatment for its Apply arguments and for PhotoLayoutContours.Read, and there are probably more callers elsewhere.

The values passed must not change: false, true, 2000 and the clamped budget stay as they are. The one risk is polarity. Edit's renamed boolean must still mean "insert" when false, and Read's new flag must select the same rings as includeInternal: false did. I still need to check both in the callees. Tests should pin down that rounding and knot insertion give the same outlines, radii and errors as before.